The RPC call setup in the message bus client keeps a leftover local that formats the current time and is never read. The queue-setup code also declares the queue info variable on one line and assigns it on another. Both should be tidied, with behavior left exactly as it is, so the code is easier to read.

In the RPC path, `currTime` is built from `DateTime.Now.ToString("HH:mm.ss.fff")` just before the `consumer.Received` handler is attached. The portion I can see never reads it, so it is probably debugging residue. I'll still search the rest of that method, including the lambda body, to confirm nothing captures it before I delete it. Formatting `DateTime.Now` has no side effects, so dropping the call changes nothing.

In the queue-naming loop, `QueueDeclareOk queueinfo;` sits apart from its first assignment from `channel.QueueDeclare(newqueueName, false, false, true, null)`, with the comment about auto-delete between them. I'll merge the declaration into the initialization and keep the comment above it. The later `while (queueinfo.ConsumerCount != 0)` loop still reassigns the same variable, so its scope stays the same. Because this is pure cleanup, no new test is needed; the existing behavior just has to compile and run unchanged.